Namespace labels are built with a hard-coded backslash, and the console runner converts them back to dotted form with its own hard-coded backslash. Filtering already uses the shared namespace separator. All three should agree on one separator so that changing it cannot silently break failure reporting.

In the console runner, the failure-summary loop turns `report.NameSpace` into dotted form with `Replace('\\', '.')`. In core, the label builder joins parent and child names with a literal `"\\"`. The filter code, however, already uses `Test.NameSpaceSeperator`, which is a char since it is passed to `Trim`. These match today only because the separator happens to be a backslash. I will use `Test.NameSpaceSeperator` in both the builder and the `Replace` call. Appending a char to a string in C# still gives the same "A\B" result. I am not adding a second constant, because one already exists. Other spots that split or display namespaces probably still need a look for the same literal.

While I am here, I am also cleaning up nearby code. I am inlining the `filtered` temporary in `FilterSuite` and the `node` format string in the XML report. I am dropping redundant parentheses around `ProjectName`. I am removing `normalizedNamespace`, which is computed and never used. None of this changes behaviour. A test should check that a nested label like "A" then "B" still comes out as "A\B". It should also check that the failure summary prints it as "A.B".